The Salesforce connector entities still live under the PelroLor.LANRINIX root namespace, and the project now has to use PelroLor.G4S. Today CustomPermissionDependency declares its namespace and builds its fully qualified calls to FieldService and to the partner sObject type under the old root. Once the rest of the connector moves, this file stops compiling and the entity falls out of the shared Entities namespace. Callers must reference this entity as PelroLor.G4S.SalesforceConnector.Entities.CustomPermissionDependency, and its behaviour must stay exactly as it is.

CustomPermissionDependency is a thin typed wrapper over the partner sObject. Each property, whether IsDeleted, CreatedDate, CreatedById, LastModifiedDate, LastModifiedById, SystemModstamp, CustomPermissionId or RequiredCustomPermissionId, reads from the Any element array through FieldService.GetFieldValue, GetBoolFieldValue or GetDateFieldValue. Each one writes back through FieldService.SetFieldValue, passing the entity itself. None of these calls relies on a using directive. They are all written with the full PelroLor.LANRINIX.SalesforceConnector.Services prefix, and the constructor that takes a generic result names PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in full as well. The namespace declaration at the top uses the same LANRINIX root.

The reason for the work is a rename of the product root from LANRINIX to G4S across the connector. Sibling entities such as AppUsageAssignment, CustomPermission and the Fields metadata class are moving to PelroLor.G4S.SalesforceConnector at the same time. Because every reference in this file is fully qualified, none of them will resolve to the moved types after the rename. Every occurrence has to change, not just the namespace line. If one is missed, the compiler will probably report that the LANRINIX type cannot be found, so the build itself acts as a check on completeness.

I am keeping the fully qualified form and only swapping the root segment. I could add using directives for Services and SalesforcePartner and shorten the calls, although the AppUsageAssignment file, which already has such directives and an alias, still writes its calls in full. That would spread the change to every line's shape and make the rename harder to review. A plain textual substitution of LANRINIX with G4S keeps each property body identical apart from the prefix. That is easy to verify and matches how the other entity files are being handled. It also leaves the comments, field name strings, getters and setters exactly as they are. The comments include the one about CustomPermissionId and RequiredCustomPermissionId pointing at CustomPermission records.

There are a few edge cases to keep in mind. The field name string literals, such as "CustomPermissionId", are Salesforce API names and must not be touched. Only the C# namespace changes. The base call passing "CustomPermissionDependency" is likewise a Salesforce type name, not a namespace. Parts of the file are outside the hunks I am editing, for example the CustomPermission navigation property and the ID-reference constructor. They probably contain more LANRINIX references, so I still need to search the whole file rather than trust the regions I have looked at. If any XmlSerialization attributes carry a namespace string, I should check whether it is a CLR namespace or an XML one before changing it.

Beyond this file, everything that defines the referenced types has to move as well. That covers FieldService, EntityBase, SObjectField, the partner proxy classes, and PelroLor.G4S.Common, which the CustomPermission file already uses for EnumHelper. Project settings such as the root namespace or assembly name, any reflection that looks up types by namespace string, and configuration or serialization that embeds fully qualified type names probably need a look too. External consumers will have to update their using directives.

For tests, the useful checks are that the solution builds with no remaining LANRINIX identifiers, and that CustomPermissionDependency resolves under PelroLor.G4S.SalesforceConnector.Entities. A round-trip test should set CustomPermissionId, RequiredCustomPermissionId and IsDeleted, read them back, and confirm the same values come out. It should also confirm that a field that was not queried still reads as null, which pins down that the rename changed no behaviour.